The screen that builds the product title no longer compiles: the product and stock lookups are called with a named argument, `surcharges`, that the data-access methods probably no longer accept. The title must keep loading and displaying correctly once the project builds again.

Right now the title code loads the product with `GetProduitParId(idProduit, surcharges: true)` and, when `idStck > 0`, the stock with `GetStockParId(idStck, surcharges: true)`. Several other call sites in the project also pass named arguments that no longer match the current parameter names, such as `consulter` or `returnVoid`. So the data-access signatures probably changed underneath these callers. I could pass `true` by position, as some of the other fixes do. But if these two methods no longer take that flag at all, a positional `true` would land on whatever parameter now sits in that slot. So I call them with only the id and rely on the default behaviour.

I still need to look at both methods and confirm that the default load fills the fields the title uses, the product description and `stock.numero`. If it does not, the title would change without any build error. The title rule itself does not change. A test should check three cases: a stock with `numero` 1 shows only the product description, a `numero` above 1 puts the stock number before it, and an `idStck` of zero or less leaves `stock` null.